The scene tests for the C1 components are too lenient about contacts. Several of them expect trigger or collision callbacks between colliders when neither object has a Rigidbody2D. Unity does not report contacts in that case, so these tests pass against behaviour the real engine never shows. One assertion also accepts any upward velocity instead of the expected value. The tests should fail whenever a component would misbehave in a real scene: contacts count only when a body is present, tag filters are checked on their own, and motion is checked by magnitude, not just direction.

Today DontTouchIgnoresTaggedColliders, the KillGrave test, the TeleportScript test and the WineSprayer test all build plain boxes and rely on contact callbacks between them. No object in any of these pairs has a Rigidbody2D. Once the harness reports contacts the way Unity does, which probably happens elsewhere in this same effort, these setups produce no events at all. The tests would then either fail or pass for the wrong reason. So in each pair I give the object that moves or enters a Rigidbody2D: "me", the teleport target "e", and the wine. I leave the zone or detector static, which matches how these components are used in a scene.

The KillGrave test needs more than a body. Its negative case used an untagged rock with no body, so the test never separated "wrong tag" from "no body". I split it into two decoys that each fail one condition and must not disable the ghost. One is a rock that is tagged "PrefabTag" but has no body. The other is a "dust" box with a body but no tag. After that, "p" gets both a body and the tag, and only then must prefabToDisable go inactive. This pins both requirements at once.

The velocity test now checks p.velocity.y against 0.16 to three decimals instead of just "> 0". The position check and the check that the other body's velocity stays zero remain. One edge case needs a look: a Rigidbody2D with default gravity could drift during Frame() or Run() and change positions, for example the teleport destination check or the wine spawned at x=50. If the harness applies gravity, I may need to set gravityScale to zero.